After taking one step in the rebuild window and letting it pause, pressing the minus key makes the step button show a negative number. It should keep reading "Step" in that state. Pressing plus afterwards should still start the count at 1.

The key handler in the rebuild form handles plus by setting classRebuildData.intStep to Math.Max(intStep, 0) + 1. It handles minus by decrementing only when intStep is greater than 1. It then always writes intStep.ToString() into btnStep.Text. After a single paused step, intStep probably holds a negative value. Minus leaves it unchanged because the guard fails, but the handler still rewrites the label. So the user sees a negative count where the button should read "Step". Plus already clamps with Math.Max, so only the display is wrong.

I could reset intStep in the minus branch, but the negative value probably carries meaning for the paused step logic, so I won't touch the state. Instead I'll make the label show "Step" whenever intStep is below zero, and the number otherwise. Zero still displays as "0", as it does today. The test should take one step, wait for the timer to stop, send OemMinus and expect "Step", then send Oemplus and expect "1".